The fireball explosion code names its falloff multiplier `dist`, but the value is not a distance. It is a 0–1 factor that shrinks toward zero as the target gets farther from the blast. That misleads anyone tuning damage or knockback. The missile weapon already calls the same idea `dmgFactor`. I want the fireball to read the same way so the two AoE weapons stay consistent and easy to compare. Gameplay behaviour must not change.

In the fireball's AoE loop, each collider not already in aoeHitO is scored with Mathf.Clamp01(1f - distance / explosionRadius). That gives 1 at the centre and 0 at or beyond the radius. The value is stored in `dist`. It then scales the damage passed to Player.ApplyDmg and EMain.ApplyDmg, and the force passed to DoBlastImpulse. So the name says the opposite of what the number means: a larger `dist` actually means closer. WpnEMissile runs essentially the same loop and already calls this value `dmgFactor`. Renaming the fireball's local to match is the lowest-risk fix, and it lets the two weapons be read side by side. I considered changing the formula to store the raw distance and compute the factor at each use. That would duplicate the math and could introduce behaviour changes, so I'm keeping it a pure rename.

The variable is local, so nothing outside this method is affected. Every use has to be updated: the two ApplyDmg calls and the DoBlastImpulse argument. AddExplosionForce doesn't use the factor and stays as it is. I'm also tidying nearby naming and redundant expressions elsewhere, such as the `explosionRadius * 1f` in the missile. A test, if one exists, should only confirm that damage and impulse are unchanged: full at the centre, zero at the radius edge, and linear in between.